Several engine test classes each build the client's NetworkMng in network mode, along with the ConnectProgress bar it needs, using the same six lines copied from class to class. Any change to that setup has to be made in every copy. These tests should share one setup so they cannot drift apart.

Today the setup in ServerTests creates a ConnectProgress GameObject and fills in its label, bar and base sprites through Child. It then adds a NetworkMng on its own GameObject and sets UseNetworkMode to true. DungeonServerTests and MenuServerTests contain the same block word for word, and ProgressJobTests contains it with a local variable in place of m_net. If NetworkMng or ConnectProgress later needs another field wired, every copy has to be found and edited.

All of these classes already derive from EngineTest, which has the Child helper. So I am moving the block into a protected static helper on EngineTest that returns the NetworkMng. A shared fixture or attribute would be heavier than needed. Callers keep any setup that differs, such as the user ID, login key, server address or an added DataMgr, so the helper stays minimal.

I have to make sure the ConnectProgress object is still created before the NetworkMng, as it is now. The existing server tests should pass unchanged. That shows the helper builds the same objects the copies did.